The exploration tests start a run by popping up the explore start panel directly from a hand-built WindowManager that exists only inside the test. That skips the way a player actually reaches the panel, from the main screen's explore button, so a broken button, a wrong cost display, or a mis-wired real window setup would go unnoticed. The tests should instead start exploration through the main scene, the way players do, and check the displayed cost.

Right now the constructor adds GlobalColors and builds a fake "Windows" object with a WindowManager whose normal and top layers both point at itself, with empty mask and preload lists, then steps the engine once. StartExploration calls WindowManager.Instance.Popup for EXPLORE_START_PANEL, asserts that map index 1 is selected, clicks the start button, pumps until CurrentMap is set, calls CloseAll, and loads "map_". None of the main screen is involved, so the test only shows that the panel works when summoned by hand.

I plan to load the "Main" scene with LoadScene, find the ExploreButton in it, and invoke its Button's onClick. After one EngineLoop.Step I look up ExploreStartPanel under the main scene's children. I keep the map index assertion and also check that the panel's ExploreCostUI shows "1" in myCount. Because the main scene probably brings its own window manager and colours, I drop the hand-built manager and the GlobalColors component from the constructor, but that still needs a look in the scene. After the run starts I destroy the main scene object instead of calling CloseAll, so it does not stay alive next to "map_". Left running, it would likely cause duplicate singletons or stray UI.